Several WorldGeometry primitives still throw "unsupported" when a custom drawable calls them. These are the text overload that takes explicit height, width and oblique, EllipticalArc, RowOfDots, and Polyline or PolyPolyline given polyline objects. Pushing a full Matrix3d model transform also throws. Drawables also cannot ask the geometry for its current model-to-world or world-to-model transform. Drawables written against the usual API stop at the first such call. All of these should reach the renderer like the other primitives do, and the transform getters should return the combined effect of whatever transforms are currently pushed.

Today the managed geometry wrapper forwards many primitives to native code: lines, rays, the basic Text overload, mesh, shell, circle, and PushModelTransform with a normal vector. The remaining overloads still call Unsupported(). EllipticalArc sits in a block of primitives marked as having no native entry. PushModelTransform(Matrix3d) throws as well. Nothing on the wrapper answers ModelToWorldTransform or WorldToModelTransform. The recording test draws a fixed sequence of calls and compares the log line by line. That test currently goes from the basic Text call straight to mesh, shell and circle, and the transform test only pushes vectors.

Most of the missing primitives map directly onto native geometry calls: the sized Text, EllipArc, RowOfDots, and a matrix push. The wrappers only need to pin the arguments and cast Point3d, Vector3d and Matrix3d to their native layouts, the way the existing overloads do. For polyline objects I choose not to add a new native entry. A Polyline object already carries points, a normal and a base subentity marker. I can route it through the existing Polyline(points, normal, marker) overload, and PolyPolyline can loop over its collection. The renderer then logs one ordinary polyline per element, which is exactly what the test should expect.

The transform getters need native help because the composed matrix lives on the native side. I read each one into a local OdGeMatrix3d and wrap it in a Matrix3d. The native-to-managed callback for PushModelTransform also needs fixing. It rebuilds the GCHandle from an int read at offset 4 of the source object, which probably truncates the handle on a 64-bit process. It should read a pointer-sized value at offset 8 instead. This was harmless while the matrix overload threw, but it matters once a matrix push actually travels through the callback.

The composition order needs care. The push sequence is: outer clip, then a pure translation (1,2,3) as a matrix, then inner clip, then a normal of <2,0,0>. The plane for that normal maps model x to world y, model y to world z, and model z to world x. The translation then applies on top. So model-to-world has rows (0,0,1,1), (1,0,0,2), (0,1,0,3), and world-to-model is its inverse with offsets -2, -3, -1. After one pop the matrix must equal the translation. After all pops it must be identity. The clip and transform depth counters in the log should still interleave as before. Popping with an empty stack must still raise InvalidOperationException.

The test needs two small unsafe helpers. One builds a Matrix3d from sixteen row-major doubles through an OdGeMatrix3d pointer. The other reads the sixteen doubles back from a Matrix3d's memory. Comparing raw entries avoids depending on any matrix equality or tolerance logic. The logged form of the matrix push should print all sixteen entries in brackets.

For the primitives, the test should log the sized Text with its height, width and oblique values and its message. EllipticalArc should log its axes, angles and the arc type as an integer, using type 2. RowOfDots should log its count, start and step. PolyPolyline with two polylines should produce two Polyline lines, each with its own points, normal and marker, 4 and 5. This pins down that collection order is kept and that the per-object marker is passed through. Image, GDI and the other truly unsupported calls stay as they are. I should re-check the comment over that block so it no longer lists EllipticalArc.